Background updates are coming, and the release verifier needs to know whether an envelope was just obtained or was accepted earlier and kept on disk. It should not be told directly whether to enforce expiry. Installing from a local product bundle must keep being checked as a freshly supplied release, just as strictly as today.

Today the local bundle path reads the whole envelope, calls verifier.Verify with the current UTC time and enforceExpiry: true, then rejects a ReleaseSequence below 1. It verifies the files through ProductUpdater.VerifyFilesAsync and returns the SHA-256 of the envelope. The boolean asks each caller to decide the expiry policy itself. The background flow will keep a previously accepted release and re-check it later, so the verifier's parameter changes to describe where the envelope came from (cached) and the verifier applies the matching rules. I prefer this to keeping enforceExpiry, because callers then cannot choose an inconsistent policy.

A bundle the user points at is never a cached envelope, so this call passes cached: false. That should give the same result the old enforceExpiry: true did. I still need to confirm that in the verifier and update every other Verify caller, probably in ProductUpdater and the new background updater. A test should pin down that an expired envelope in a local bundle is still rejected, and that a sequence below 1 still fails.